Weather objects spawned by the climate system are ending up too close to each other, or stacked on nearby tiles, even though a minimum distance apart is configured. The spacing check should compare against the tiles' world positions, and once something spawns, nearby tiles should stop being offered as candidates. This keeps weather spread out as designers intend.

When a location is picked, each ground tile that passes the flatness and excluded-tag filters is checked against the existing `_instances`. The check takes each instance's `Container.Position` and compares it with `tile.Coordinates` on x and z against `m_minDistanceApart`. Coordinates are probably grid indices, not world space, so the comparison mixes units and lets spawns slip through too close together. I'll compare against `tile.Position` instead, so both sides are world positions. That looks like the root cause.

There is also `_allTilesCache`. After placing a new instance and adding it to `_instances`, I'll remove from that cache every tile whose x and z are both within `m_minDistanceApart` of the new instance. Later searches then skip those tiles up front. The box-shaped test matches the existing check, so the two stay consistent. I still need to check how `_allTilesCache` is filled and whether it is rebuilt, because if it gets refreshed, the removed tiles come back and the per-tile check has to keep guarding them. A test should spawn two instances and assert their x or z gap is at least `m_minDistanceApart`.